The pathfinding code in the Navigation component uses vague local variable names such as `temp`, `tempRow`, `tempCol` and `compare`. They make the nearest-node lookup, the per-node heuristic cost setup and the open-list selection harder to read and review than they should be. Please give these locals names that say what they hold, so the A* logic reads clearly. Behaviour must stay exactly the same.

Three spots in Navigation rely on placeholder names. The nearest-node search loops over all WIDTH*HEIGHT cells and keeps a value called `temp`, which is really the squared distance from the node's transform position to `worldPoint`. The cost setup splits each index into `tempRow` and `tempCol`, but those are just the row and column of the node being visited, and they feed the Manhattan-style `node.cost` against the target's `row` and `column`. `GetSmallestCostIndex` tracks `compare`, which is really the lowest `accumulatedCost` seen so far in `m_openList`.

I am only renaming, so the plan is `sqrDistance`, `nodeRow`/`nodeColumn` and `smallestCost`. I am choosing names that sit next to what is already there. `shortest` pairs with `sqrDistance`, `row`/`column` pair with `nodeRow`/`nodeColumn`, and `smallest` pairs with `smallestCost`. I will not reuse plain `node`, because that name is already taken in both loops: a `navGrid` local in the cost setup and the foreach variable in `GetSmallestCostIndex`. A clash there would fail to compile. I will leave the comparisons, the -1 sentinels and the loop bounds exactly as they are. Tidying the conditional logic would mix a behaviour change into what should be a rename.

These are all locals inside their methods, so nothing else in the project should need to change. A test should confirm that the behaviour is the same. The nearest-node lookup should return the same index for a given world point, every node should get the same `cost`, and the open-list selection should return the same index for the same `accumulatedCost` values.